On the older services client, Delete and DeleteAsync take a content object but never send it. Servers that expect the item in the body of a DELETE request reject the call. The content a caller passes should go out in the request body.

Today Delete and DeleteAsync both accept a content argument, but they call InvokeApiAsync with only the uri and HttpMethod.Delete. The content is dropped. Even if it were passed along, the Delete branch inside InvokeApiAsync calls httpClient.DeleteAsync(uri), and that call cannot carry a body. So both layers need fixing. The public methods have to forward content, and the Delete branch has to build an HttpRequestMessage with HttpMethod.Delete and send it through SendAsync with Content set. For that content I'll reuse GetStringContent, so a DELETE body is serialized the same way as the other methods' bodies, presumably the POST and PUT ones.

A null content must still work, because callers pass null today. In that case I leave Content null and the request goes out with no body, as it does now. Delete still calls EnsureSuccessStatusCode, so error statuses keep throwing. The test should check two things: a Delete with null still throws on the server's 404, and a Delete that carries the item in its body succeeds.